The asset data classes for the config tables (starting rewards LoadrewardScript, levels LevelupScript, map supply points MapsupplyScript, items ItemparameterScript) are declared inside the same files as their runtime row classes. They should each be defined in one place of their own, so existing assets keep loading unchanged.

Right now this file declares LoadrewardScript, a serializable partial class deriving from ScriptableBase, with order, itemid and num fields. Its Parse method fills each field only when the matching child node exists and throws from int.Parse on bad text. Below it sits the runtime starting-reward row. The same pattern repeats for the level, supply-point and item tables. Mixing the asset class into the row file probably hurts how the engine ties assets to their script, and it scatters the table definitions. So I take the asset class out of this file and out of its siblings, and I leave the runtime rows where they are. Since the item row still talks about building from a serialized ItemparameterScript asset, the asset classes have to be defined somewhere else. I still need to check where that is.

Wherever each class ends up, the serialized field names have to stay exactly the same, including odd ones like ScenceName, or existing assets silently lose their values. Parse also has to behave the same way: missing elements keep the previous value, so an absent supplynumber stays 0 and does not become -1, and malformed numbers still throw. Because the classes are partial, I have to confirm that nothing ends up declared twice. A test should load an existing asset and an XML record for each table and check that the values match what they were before.